Parameter set IDs such as "126340", "126341", "128953", "122853" and "121033" are written as bare string literals wherever the Foreign plugin's view models and helpers look up parameter lists or names. It is hard to tell what each number means, hard to find every place that uses one set, and easy to mistype one digit without noticing. Each lookup should refer to the set by a readable, shared name, and existing behaviour must not change.

In this view model, setting DstlTxnDdlnCd looks up its description in set "126341". When FrCltFxTnPDTpCd is "01", or when the currency pair is not in the forward list, the code loads the tenor list from "126340" and drops the "99" swap entry. The two IDs differ by one digit and nothing says which one is the forward set and which one is the plain delivery-deadline set, so it would be easy to swap them by mistake. The same literals also appear in other view models and in the helper's GetOneDayTo3YTremParams family. I will use named constants in a ParamKeys class: KeyDstlTxnDdlnCd for "126340" and KeyDstlTxnDdlnCdForward for "126341". The other IDs I am touching get KeyPdOrdTpCd, KeyStatisticalCode and KeyChnlLrgClssCd.

I am not building a typed lookup API or enums. ParamHandler already takes string IDs, and constants keep every call signature the same. This is a pure rename, so each constant must hold exactly the old literal value. That is the main thing a test should check: for example, that ParamKeys.KeyDstlTxnDdlnCd equals "126340" and ParamKeys.KeyDstlTxnDdlnCdForward equals "126341". The "99" filtering stays as it is, and the ParamHandler calls do not change. Some literals, such as "129934", stay inline for now. Later I should search for the remaining uses of the five IDs I am converting so that none are left behind.